The interop wrappers for the iterator class in Il2CppSystem.Runtime.InteropServices carry a lot of redundant code. Every zero-argument native call first declares a local `nint* param = null` and then casts it to `(void**)`. The void methods Dispose and Reset also store the invoke result in `___ret` and never read it. This noise hides what each wrapper actually does and can draw unused-variable warnings. It is also out of step with other generated wrappers, which pass a null argument array directly. The wrappers should be trimmed to match that leaner form with no change in runtime behaviour.

Each member of this iterator wrapper class makes the same call. That covers Dispose, MoveNext, both Current getters, Reset, and both GetEnumerator variants. Each one checks `this` through Il2CppObjectBaseToPtrNotNull, sets up an exception slot `ptr`, calls il2cpp_runtime_invoke with the member's NativeMethodInfoPtr, then hands `ptr` to Il2CppException.RaiseExceptionIfNecessary. None of the native methods take arguments. Even so, every member declares `nint* param = null` and passes `(void**)param` as the argument array. Dispose and Reset also assign the return to `var ___ret` and never use it.

Neither piece of scaffolding does anything. The param local is always null, so casting it only adds a name to read past and a declaration that looks like it was meant to hold something. The unused `___ret` in the void members suggests a return value matters when it does not. Other wrappers already show the cleaner form. The JitIntrinsicAttribute constructor and the ReadOnlySequenceSegment Next getter pass `(void**)null` directly. The constructor is also being changed to drop its unused return variable. I want this file to read the same way.

I'll pass `(void**)null` inline and delete every param local. In Dispose and Reset I'll drop the `var ___ret =` prefix and just make the call as a statement. In MoveNext, both Current getters and both GetEnumerator methods, `___ret` is read afterwards, so it stays. I considered a shared helper for the zero-argument invoke, since the pattern repeats seven times. I'm not doing that here. The goal is matching the style of the other wrappers, not creating a new abstraction that only this file would use. Keeping each member's call visible also keeps the exception handling next to its call.

Behaviour should not change. The native side receives a null argument pointer exactly as before, and the exception slot is still passed by ref and checked right after every call. The Il2CppObjectBaseToPtrNotNull guard at the top of each member stays, so the null-`this` check still happens. In MoveNext the unboxing and dereference of `___ret` is untouched. The existing comment about a null return faulting there still applies. I won't change that path here; it is a separate concern from this cleanup. The Current getters and GetEnumerator variants keep their null-to-null mapping and wrapping exactly as they are.

Nothing outside this file needs to follow for correctness. The other wrappers touched alongside are doing the same kind of tidy-up independently. One of them folds a `__result` temporary into a direct return in ReadOnlySequenceSegment. I should still check whether the code that generates these wrappers emits the param local. If it does, this file will pick the pattern back up on the next generation run. Any such generator would probably need the same adjustment, though that still needs a look.

A test should exercise an instance of this iterator through every member. It should check that MoveNext returns the expected booleans across a short sequence. Both Current getters should yield the expected elements, and both GetEnumerator variants should return usable wrappers. Dispose and Reset should complete, with Reset surfacing a native exception as a managed one if the native side throws. It should also confirm that calling any member on a wrapper with a null native pointer still fails in the guard. The point of the test is that it passes unchanged before and after the cleanup.